When the level-1 entry for a unit's special action (dodge or roll) is missing, both dodge handlers in PlayerUnitController2 fall back to a second skill-data lookup. That fallback does not say which level it wants. It should clearly ask for the level-0 entry, so readers and the compiler agree on which lookup runs.

BtnEventDodge and BtnEventDodgeForMacho (the latter only in the ROLL state) both first ask tableSkillLevelUp.GetData for specialActionID at level 1. If that returns null, they call GetData again with only the ID. If that is also null, they log a "Not Found Skill Data" warning. The one-argument call depends on whatever optional parameter or overload GetData provides. The intent of the fallback is the base level-0 entry, but nothing in the call says so. If the signature or overload set changes, the call could silently bind to something else, or stop compiling.

I'll pass 0 explicitly in both places and leave the null checks and warnings as they are. I still need to check the GetData signature and confirm that 0 matches what the one-argument form resolves to today, so behaviour stays the same. A test should pin down three cases for a special action ID that has only a level-0 row: the fallback returns that row, no warning is logged, and an ID with neither row still logs the warning.